The guild button in the play zone's bottom menu does nothing when pressed. Pressing it should open the player's guild, or, for a player without a guild, the window to create or join one. Separately, the play zone stays subscribed to the click-to-pick-up event after it is destroyed.

The setup wires up several play-zone controls. It subscribes zone.ClickGetThingNotify to ObjectClickGetingMgr.ClickGetThing, hooks the change-line bar, and so on. Nothing is attached to the bottom menu's FamilyBtn, so the button is dead. ProcessFactionEvent with OpenFamilyNewPartType.Info already routes to the guild view, or to the make-or-join view when the player has no guild. So I only need to find the button with BottomMenu.FindName and give it a GButton whose MouseLeftButtonUp calls that. FindName used to return null for a child it didn't match in its loop. In the canvas code it now falls back to transform.Find, so the named button should be found. If the layout lacks it, the call would still throw on null.

ClickGetThing is static and gets subscribed but never removed. A destroyed zone would keep receiving notifications and keep the object alive. So I add OnDestroy to unsubscribe ClickGetThingNotify. A test should press FamilyBtn and check that the guild-related part opens.